The "adotada" argument passed to the visual-search presentation predicate and to the guard is misleading. At these call sites it really means "the window is ready". Readers misinterpret what the predicate checks. The parameter should be named for what it means, and every call site should follow.

In CoordenadorDaApresentacao, the code calls ApresentacaoDaBuscaVisual.DeveApresentar with a named argument adotada: true before building the window. After building, it calls _guarda.Considerar with the same snapshot fields and adotada: true, and only then calls _exibir. The name "adotada" says nothing about the window state the flag actually represents. So the comment beside the early exit, about not paying the cost of assembling the window, reads oddly next to it. I want the parameter to say "janelaPronta".

Because these calls use named arguments, renaming the parameter in DeveApresentar and in the guard's Considerar breaks compilation at every caller that passes it by name. So both signatures and every caller that passes the argument by name have to be renamed together. I still need to check for tests or other callers that pass "adotada" by name. The value passed stays true and the argument order stays the same, so behaviour is unchanged. Existing tests of the predicate only need the argument name updated, with no new assertions.